Reading a cached table can leave that table locked for good if copying it throws, and it may not be coordinated with other code that changes the cache. Separately, checking whether a null table name is a mapped report throws. Reads should always release the lock, and null names should simply count as not mapped.

Right now the cache read takes a lock with Monitor.Enter on the DataTable from DataCache.Tables, then creates a reader and loads it into ReturnValue. It calls Monitor.Exit only after that, with no try/finally. If CreateDataReader or Load throws, the monitor stays held and every later reader of that table blocks. Locking on the table instance also probably does not line up with whatever guards writes to the cache. I'll wrap the copy in a lock statement on LockObjectDataCache, which releases even on an exception. Whether the writers to DataCache use the same object still needs a look. The DataView and filter work can stay outside the lock, since they act on the private copy.

isMappedReport calls TableName.ToUpper() and so throws on null. An early return of false keeps that case out of the mapper loop. Tests should check that a null name returns false, and that a failing load does not block the next read.